The entry form's test class has no coverage of the payment side. Nothing checks that saving a purchase-side payment (출금 for a 매입 customer) stores the row, raises today's paid figure and lowers what is owed, or that deleting it removes the row again. The AT970 slip-print case also opens the printer by hand, copying what the main menu does for option CmbPda 2. Two copies of that start-up can drift apart. The entry tests should cover payment save and delete, and should get the AT970 printer the same way the main menu does.

Today the entry tests cover saving a line and printing the slip on each printer family. For printer 10 (AT970), TheSlipPrintsOnEachPrinterFamily builds a PrinterDLL_Net.Printer over a fresh FrmMain2 and sets modMain.print itself. It then calls PrnDef_PowerSet(True) and PrnDef_OpenEx(), and closes with Printer_Close. That is a hand-copied version of the main menu's start-up for CmbPda 2, and the comment says so. If the menu ever changes how it opens the printer, the test would go on testing the copy. The main menu tests now need to open and close the menu for a given CmbPda anyway. So I'll use TestSetup.MainMenu(2) when nPrinter is 10, keep the returned form, and hand it to TestSetup.CloseMainMenu at the end when it isn't Nothing. The other printer families pass Nothing and skip both calls.

For payments, I drive the form the way a user does. I set cbWhere to index 1 (매입), type "마바" into txtCName, press BtnCustom, then press btnPrice to open the 출금 panel. Before saving I read three things: the count of matching payment rows, TxtTodayPay and TxtTodayMibul. The two text boxes show comma-formatted amounts, so I strip the commas before Val.

The SQL count is narrow: ccode '2001', price 3000, dc 200, type 1. That way rows from other tests don't disturb it. I'm inferring that 2001 is 마바's code and that purchase payments are stored as type 1; both are worth checking against the test data. After entering 3,000 with a 200 discount and pressing BtnPaySave, I expect the count to rise by exactly one. I also expect the paid figure to rise by 3200 and the owed figure to fall by 3200, which pins down that the discount counts toward both.

For the delete, I select the last row of DGPayment's DataTable, on the assumption that the new payment lists last, then press BtnPayDel. The count must return to its starting value. That also leaves the shared database clean for other tests.